The drone brain script still imports networking, localization, in-world chat, scan and user-interface namespaces it no longer uses, and so does a drone component script. This keeps parts linked to networking code they don't touch. These imports should go, with no change in behaviour.

The drone brain file in the DroneBrains namespace pulls in Localization, the Networking namespaces (Packages, InWorldChat, World, Scan), UserInterface and UserInterface.MapObjects. A sibling file in the Components namespace likewise imports Networking, Networking.Packages.World and UserInterface. These drone parts now work through shared runtime state such as the new persistence globals and GUI helpers. So those usings probably resolve nothing in the file any more, and they only keep a dependency on networking and UI code alive. I will delete just those directives and keep Common, Helpers, Persistence, Faction, Missiles, GUI.Common.Scripts, WorldMap, AI, Items and UnityEngine.

The risk is a type or extension method that one of the removed namespaces still supplies. The file is partly hidden, so I need a look for anything from Localization or the packet types before I trust the cleanup. The compiler is the real test: the project must build without missing-type errors, and drone brains must behave the same in play.